The "Fade" and "Achievement" pop-ups that CityMissions builds as prefabs stay in the scene forever once shown. The achievement banner never goes away and never gives the camera back to the player. These pop-ups should remove themselves after a short display time, and the achievement should hand control back first.

CityMissions registers the "Fade" prefab as a bare GameObject with only an Animation component. The "Achievement" prefab is a canvas with a "txtAchievement" text. Nothing on either one ever ends it, so once it is instantiated it lingers. For the achievement, ManageDialog probably stays in its active-achievement state, because nothing calls hideAchievment.

Rather than scatter timers through the callers, I'm adding a small AutoDestroy component. It invokes its end after DisplayTime, defaulting to 2 seconds. For the achievement it first calls hideAchievment on the GuiManager's ManageDialog, then destroys itself. Fade gets the component as-is. Achievement gets it with isAchievement set. The win screen's AddCoins object in CityScene gets it too. LoadingAds keeps its current setup.

A test should show that "Achievement(Clone)" exists right after it appears, is gone about two seconds later, and that ManageDialog.activeAchievement is false by then.